Polyline joining in the export-for-construction tool skips whichever polyline sits last in the collection. If that polyline is never itself the base of a join, it stays separate even though its ends touch a neighbour on the same layer. The export should produce fully joined runs whatever the drawing order.

For each polyA, the join routine runs an inner loop over polysToJoin, but the loop bound is Count - 1. The last ObjectId in the collection is therefore never tried as polyB. The existing comment admits this: that polyline can only be joined when it is itself polyA. When a segment ends up last and is never reached as polyA, because earlier joins consumed or reordered things, it is left as a separate polyline. The fix is to iterate to the full Count. The try block already copes with odd ObjectIds, and the loop probably has to keep skipping the case where polyB is polyA itself, which I still need to confirm.

The test should catch the old gap. I'm reordering the input so a C-TOPO segment comes first and adding a final C-KERB segment from 30 to 40 at the end of the list. The expected result becomes one C-KERB polyline with 5 vertices spanning 0 to 40, while the separate C-TOPO stays unjoined and polys.Count remains 2.